The Gargoyle behaviour script, like several other gameplay scripts, is full of explicit upcasts such as `((Component) this)`, `((Object) other)` and `((Behaviour) ...)`. There is also a `using Object = UnityEngine.Object;` alias at the top that exists only to support them. None of these casts are needed, because the members they reach (`GetComponent`, `name`, `tag`, `transform`, `enabled`) are already available on the types involved. They make simple conditions in the trigger handlers hard to read and easy to get wrong when edited. I want the script cleaned up so it reads like ordinary Unity code, with gameplay behaviour exactly unchanged.

At the moment `GargoyleScript` casts explicitly almost every time it touches a Unity object. In `Start` it calls `((Component) this).GetComponent<AudioSource>()` to set the volume. In `OnTriggerStay2D` and `OnTriggerEnter2D` it reads `((Object) other).name` and `((Component) other).tag`. When health runs out it disables the spike's collider through `((Behaviour) ...GetComponent<Collider2D>()).enabled`. The `Object` alias is imported only so that `(Object)` resolves to `UnityEngine.Object`, since otherwise it would be ambiguous with `System.Object` given the `using System;` at the top.

Every one of these casts is a widening conversion to a base class. `MonoBehaviour` is a `Component`, `Collider2D` is a `Behaviour` and a `Component`, and both are `UnityEngine.Object`s. So `name`, `tag`, `transform`, `GetComponent<T>()` and `enabled` all resolve to the same members without the cast. I'm removing the casts and the alias, not replacing them with helpers or caching. That keeps every call site semantically identical. Adding helpers or cached references would be a separate, behaviour-affecting change. `ShootingArrowScript`, `IcicleScript` and `FadeScript` are getting the same treatment, so the style stays consistent across the scripts.

The main edge case is the alias. Once it is gone, any bare `Object` left in the file would mean `System.Object` or fail to compile as ambiguous. I need to check that no other `Object` reference remains here, such as an `Object.Instantiate` or `Object.Destroy` call elsewhere in the file. A second point: dropping the cast must not change which overload is picked. `GetComponent<Collider2D>().enabled` still binds to `Behaviour.enabled`, and the string `==` and `!=` comparisons on `name` and `tag` are still plain string comparisons. The `.name` reads used inside those conditions (`"Spike ball"`, `"Shooting arrow(Clone)"`, `"Rotating barrel shooting arrows"`) keep their exact literals and their exact negation structure.

There is no new behaviour to test, so a clean compile is the key check. After that, a quick play-through of the gargoyle level should confirm the important paths. A fireball hit after the armor is removed plays the sound, moves the fireball to (1000, 1000, -1000) and decrements `myHealth`. Arrow and spike-ball hits still set `hurtTimer`. When health reaches zero, the spike's collider and renderer turn off.